The pause dialog still plays its click sound and sends its menu, restart and gift notifications through older identifiers: SoundType, and the notification constants on Const. Other popups are moving to a single shared set of notification names and sound IDs. The pause dialog should use that same shared vocabulary, so that the routing and sounds stay consistent and the old constants can eventually go away.

PauseDlg.OnClick plays SoundType.Btn and then switches on the name of the hit transform. "Menu" hides the dialog and sends Const.NOTIFY_BACK_TO_SELECTLEVEL. "Restart" sets LevelItem.clickedItemName from curBigLevel and curSubLevel, then sends Const.NOTIFY_GAME_SHOW with "lv" plus the big level. The gift path calls base.Hide and sends Const.NOTIFY_GIFTDLG_SHOW. ReviewDlg, ReviveDlg, SecretCarDlg, CompleteDlg and Shop are being moved to Notifications.* names and Global sound enums cast to int, so PauseDlg would be left as the one holdout on the old names.

I'll map each call one for one. The click becomes (int)Global.GAME_SOUND.Click, which matches the in-game dialogs. Back-to-select becomes Notifications.SHOW_SELECT_LEVEL, game show becomes Notifications.ENTER_GAME, and the gift dialog becomes Notifications.SHOW_GIFT_DLG. That needs a `using NorvaDex.Patterns`. The restart argument and the clickedItemName format stay as they are, so any listener keyed on "lv"+level should still work.

The main risk is a mediator that is still registered under an old name. I need to check that the listeners for ENTER_GAME, SHOW_SELECT_LEVEL and SHOW_GIFT_DLG handle exactly what the old constants handled. A test should press Menu, Restart and the gift path and check which notification arrives, with what body, and that the game stays paused when the gift dialog opens.